In the sound manager, two local variables have vague names. The one holding the serialized parameter text when saving the parameter file is called `text`. The BGM stack entry built in each branch of the play logic is called `temp`. These names say nothing about what they hold, and that makes the code harder to read and review. Rename them to descriptive names, with no change in behavior.

When the parameter file is saved, the code builds a string with `NTerrain.Param.SoundParam.ToText(this)` and passes it to `AssetUtil.CreateTextFile` under the name `text`. In the BGM play path, each of the three branches creates a `StackInfo`, fills in `soundLabel` from `info.label` and `soundId` from `soundID`, and then either pushes it onto `stackBGM` or swaps it in. That local is named `temp` every time. Both names are too generic. `text` especially is a name that can easily collide with or be mistaken for other strings. I'm renaming them to `paramText` and `stackInfo`. `stackInfo` matches the type name, so a reader sees right away what is going onto the stack.

I'm only renaming, not restructuring. The three `StackInfo` builds are identical and could be pulled out into one creation before the branch. That would be a real refactor, though, and this task is only about clarity of names. Each declaration sits in its own block scope, so using the same new name in all three is fine. Call arguments and control flow stay exactly as they are. Every use of each renamed local is inside its own block, so nothing else in the file needs to change. No new test is needed. Existing behavior for saving and for pushing and swapping BGM should stay the same, and a successful compile confirms that no reference was missed.